The out parameters on the two generic serializer classes' Read methods use an o_ prefix. Other parameters in the code are named with the i_ prefix, as in i_Reader, i_Writer and i_Value in Write. The parameter names should be brought in line with that prefix style so the serialization API reads consistently.

In both DravatroSerializerClass<T> and DravatroSerializerClass<TList, TItem>, Read takes a BinaryReader named i_Reader and returns its result through an out parameter, o_Value or o_List. The matching Write already uses i_Writer and i_Value, so the o_ prefix is the only naming that differs. I rename o_Value to i_Value and o_List to i_List, updating the assignment and the Add call inside the loop. The behaviour stays exactly the same. The count is still read first, the list is still created with new TList(), and each item still comes from new TItem().ReadBinary cast to TItem.

The main risk is callers that pass the out argument by name, for example "o_Value: out x". A parameter rename breaks those at compile time, so I probably need to search the project for named-argument uses. Positional calls are unaffected. No test changes are needed, since the existing round-trip tests should pass unchanged.